In the Process Manager tree, the process state encoded after the last "@" in a node ID is ignored unless it has three or more characters. For example, "SSL_42@17" falls back to state 1 or to the parent state instead of using 17. As a result, inspection schedules and license groups created at a milestone get the wrong process state. Any non-empty key after the "@" should be used.

Node IDs have the form "SSL_42@17". OnCreateInspectionSchedule and the schedule-collection branch both parse the key after the last "@" only when LastIndexOf("@") < Length - 3, which means more than two characters must follow it. The license-group code elsewhere uses the same rule. A one- or two-digit state key, which is the common case, is therefore silently dropped. The schedule then takes subTypeKey 1 or the parent process state. The comments even describe this as if it were intended. What the check actually needs to guard against is only an empty suffix, because int.Parse("") would throw. So the bound becomes Length - 1, and the comments should say that the key simply follows the "@".

I'm keeping the fallback branches. When nothing follows the "@", subTypeKey stays 1 and AddOnProcessState uses the parent state. A non-numeric suffix would still throw, just as it does now. The same fix belongs in the license-group collection so all three sites agree. A test should select a milestone node like "SSL_2@3", create a schedule, and check that it saves with that milestone's process state (ISSUED) rather than the fallback.